The self-righting behaviour doesn't work. When an object rolls past the allowed tilt around its Z axis, the corrective torque spins it about its up axis instead of rolling it back. The tilt is also pushed the same way whichever side it leans. It should roll back toward upright from either side.

Right now the code reads transform.rotation.eulerAngles.z and compares it against maxRotation. Between maxRotation and 180 counts as tilted one way. From 180 up to 360 minus maxRotation counts as tilted the other way. Both branches call RotateForce(1), and RotateForce applies AddRelativeTorque along Vector3.up. So the measured angle is roll about Z, but the torque acts about the local up axis, which only yaws the object. Even with the right axis, a shared sign would push one side further over.

I'm changing the axis in RotateForce to Vector3.forward so the torque acts on the same axis being measured. The first branch becomes -1, so the two sides push in opposite directions. Positive Z torque increases the Z angle, so the 0–180 side needs the negative push to head back toward zero. I'm also updating the comment.

The test should pin down a few things. A body tilted slightly past maxRotation on either side should have its Z angle move back toward 0/360. It should not spin about Y. Inside the allowed band, no torque should be applied.